The treasure feature writes its item IDs and flag numbers as bare numbers. These are the star key and sweep key items, the dynamic flags for reopening treasure and for the buyable star key count, and the flag that turns the sweep button into the celebration button. The same numbers also appear in the stage and treasure-preview screens. Nothing says what they mean, and one changed ID would have to be hunted down file by file. I want each of these IDs named once in a shared place and used everywhere, with gameplay behaving exactly as it does now.

In TreasureSys every game-data reference is a literal. SpendGoldMoney reads dynamic flag 1004, which the comment calls the buyable star key count. GetStarKeyConut counts item 22059. CheckDynamicFlag reads dynamic flag 1003 and returns false when its Status is 0. The sweep check and the celebration button setup both test flag 5027. The sweep-key check and GoToStore both use item 22087. The code works, but only the comments beside some calls explain the numbers. The casts are also inconsistent: 1004 and 22087 are written with a ushort cast in places, while 22059 and 5027 have none.

The same numbers live outside this class. UI061_Stage.ShowAction tests dynamic flag 1003 before it shows the action UI. UI103_PreviewBox checks item 22087 before it calls TreasureSys.ShowBuySweepKey. That sharing is why I am not using private constants inside TreasureSys. A local name would still leave the other screens on their own copies of 1003 and 22087. The shared GConst class is where the rest of this cleanup puts other IDs, such as MEAT_ITEM_ID, BLOOD_STONE_ID and GUARDEGG_FLAG. So I am adding ACTION_DYNBUY, ACTION_TICKET, ACTION_DYNFLAG, ACTION_SWEEP_KEY_FLAG and ACTION_SWEEP_KEY there, and every call site uses them.

The change must not alter behaviour, so I have to get the values and types exactly right. The values must be 1004, 22059, 1003, 5027 and 22087 in that order, and I must not swap the two dynamic flags. The old ushort casts at the GetDynamicFlag and OpenStoreUI calls suggest those methods take ushort. The ushort cast on 22087 in GetItemNum, while 22059 goes in bare, is less clear. It may mean GetItemNum has more than one overload, so I still need to check which overload each new constant selects. The simplest approach is probably to declare the item and dynamic-flag IDs as ushort. Then the calls that had casts compile without them, and the ones that had none keep resolving the same way. CheckFlagAy was called with a bare 5027, so I need to confirm its parameter type before I choose the type for ACTION_SWEEP_KEY_FLAG.

Some comments beside the calls still mention 5027 and 22087 by number, such as the note that flag 5027 short-circuits the sweep requirements and the one marking 22087 as the treasure-clearing key. I am leaving them as they are. They are now the only place the raw values appear next to the code, which helps anyone matching against server data. The worked cost example in SpendGoldMoney does not depend on the flag's ID, so it stays valid.

The other files in this sweep follow the same pattern. ProtectSys uses 5004, LoginManager uses 5005, and BagSys, UI027_Role and UI024_StarPosition use several item IDs. For UI024_StarPosition, the value sent by TPacket.PushWord must still be 22057 as a word. With a ushort constant the explicit cast is no longer needed there. Before I finish, I should search the project for any remaining bare 1003, 1004, 5027, 22059 or 22087 that this pass misses.

A test should pin each new constant to its literal value, and to a type that keeps the same overload chosen at each call site. It should also check a few behaviours. CheckDynamicFlag returns false when the Status of dynamic flag 1003 is 0. When flag 5027 is set, the sweep button label and the early return in the sweep check behave as before. A sweep key count below 1 still leads to ShowBuySweepKey from both TreasureSys and the preview box.